Creating a payroll calculation ("Ostalo2" module) is gated on a permission action that probably no longer matches the shared rights model, and the personal deduction lookup in the per-worker loop relies on a helper that probably no longer exists. As a result the payroll service probably does not build. Calculations should be creatable by users with ordinary edit rights, and each worker's personal deduction should come from the current lookup.

CreateCalculationAsync demands RightAction.ChangeStatus on "Ostalo2". Neighbouring payroll methods are being moved from Modify and Write to Edit and Create, which suggests the action set in Shared.Security now centres on those names. Creating a calculation is an edit of payroll data rather than a status transition, so Edit is the right gate and matches SaveCalculationItemAsync and PostToGeneralLedgerAsync. Whether ChangeStatus still exists is something I need to check. Locking a calculation, the "Zaključan" status, probably still deserves its own action.

Inside the loop, licniOdbitak is read through LoadTaxCardDeduction with the connection, the transaction cast to SqlTransaction, the worker ID and the date. I am switching that call to RadnikasaniOsnovaAsync with the same arguments. The name is unclear, so I need to confirm that it returns the tax-card personal deduction valid on that date, and what it returns when a worker has no card. A zero is fine there, since the tax base is clamped at 0 downstream. A test should show that a user with only Edit can create a calculation, and that each item's LicniOdbitak equals the tax card in effect for that month.